The file-type wizard pages leak disposable resources. When visual styles are off, every repaint creates a Pen to draw the page border and never releases it. Each time a user exports a .reg file, a SaveFileDialog is created and never released either. Repaints happen often, so the wizard slowly uses up GDI handles. The pages should release these objects once they are done with them. Drawing, the export flow, the file filter, tracing and success-page behaviour should all stay exactly as they are now.

In this page's OnPaint override, when Application.RenderWithVisualStyles is false, the code builds a new Pen(SystemColors.ControlDark, 1) inline. It draws a rectangle that stops above CancelPanel and then drops the pen without disposing it. In the export handler, a SaveFileDialog is created, given the .reg/.txt/all-files filter and shown. On OK, the code writes regFileContents, traces it as Base64 and switches to SuccessPage. The dialog is never disposed. Both objects wrap native resources. OnPaint runs on every repaint, so the pen leak is the one that adds up.

I will wrap each object in a using block. I could instead use the cached SystemPens.ControlDark. It needs no disposal, but it is one pixel wide by default and moves the code away from the explicit width. A using block keeps the code close to what it is now and is clearly correct. A sibling page has the same two patterns: the same border drawing and a SaveFileDialog in its ProgID-change export. I am fixing it the same way so the pages stay consistent. Other wizard pages probably have similar code and still need a look.

Edge cases: the using block for the dialog has to cover the whole OK branch, because save.FileName is read when SuccessPage is built. Disposing only after SwitchToPage returns keeps that order. If the user cancels or WriteAllText throws, the dialog is still disposed. Behaviour does not change, so a test is mainly a regression check. Repeatedly invalidating the page with visual styles off should leave the GDI object count flat, and an export should still write the file and show the success page.